The test suite has three separate notification listeners that all do the same job. The level-play tests keep their own listener with one static list of names that has to be cleared by hand before every level load. The menu tests keep another, which the start-up ad tests also borrow. A shared recorder already covers the runner's messages. Each file also carries its own copy of the look-up-component-by-name helper. I want one recorder and one set of helpers used by every test class. Adding a new message should mean one edit, and no recorded state should carry over from one test to the next.

Today the level tests rely on `Heard`, a MonoBehaviour with a static `names` list. `Load` clears that list, loads the level, then calls `Heard.Listen()`, which makes a "Heard" GameObject and registers it with `NotificationCenter` for eight messages: LevelHasStarted, BlueStoneCollected, MedallionCollected, ResetCharacter, GameOver, RestartLevel, LoadNextLevel and LoadMainMenu. The menu tests have `MenuProbe`, which does the same thing but keeps an instance `got` list and takes the message names as parameters. The start-up ad tests borrow it for CloseApp. There is also `Observed`, next to the `W` helpers, which records runner messages such as SuperLeanDown and ActivateTrigger into `names`. That makes three recorders. Because `NotificationCenter` calls a handler method by the message's name, each recorder needs one handler per message, so the handler lists drift apart.

The static list in `Heard` is the part I like least. It only stays correct because `Load` remembers to clear it. It is also shared state that any other class touching `Heard` would see. `Observed` already works the way I want: `Observed.Of(...)` returns an instance with its own `names`. So I'll give `Observed` the twelve extra handlers: the eight level messages plus QuitGame, CloseApp, Language_EN and Language_TR. Then I'll delete `Heard` and `MenuProbe`.

In `Load`, a field `heard` will be set from `Observed.Of(...)` with the same eight messages, right after `Application.LoadLevel`, which is the point where `Listen` ran before. The manual clear goes away because each load gets a fresh recorder. In the loop that reloads for each move, every `Load` replaces `heard`, so each assertion only sees what the latest scene posted. In the menu and ad tests, `probe.got` becomes `probe.names` and `MenuProbe.Listen` becomes `Observed.Of`. The order of entries stays the order the notifications arrive, which matters for the check that CloseApp is recorded before QuitGame.

The duplicated `Get<T>` helpers in the level and menu tests should go as well, with `using static W;` at the top of each file. I need to check that `W` offers an equivalent `Get<T>`, since `GameObject.Find(name).GetComponent(typeof(T))` is all the old copies did. With `W` imported statically, its `Add<T>` would clash with, or at least duplicate, `LevelScene.Add<T>`. So I'll drop `W.Add` and switch the effects/HUD tests to `LevelScene.Add`. I should confirm `LevelScene.Add` has the same signature and returns the component typed, because several call sites chain a field assignment onto the result.

There are a few edge cases. If two classes post a message the recorder has no handler for, `NotificationCenter` may complain or quietly skip it. I'll check that every name passed to `Of` in every test has a matching method on `Observed`. The recorder's GameObject now lives in the loaded scene rather than surviving from before. Since it is created after the load, that matches the old behaviour. If a test loads a new scene mid-test, the recorder is probably destroyed with it. The level tests that go on to another level call `Load` again anyway, and the menu test builds a fresh probe after MainMenu reloads.

No new test is needed. The existing assertions should pass unchanged apart from the renames. The exact count of three BlueStoneCollected entries shows nothing leaked from an earlier load. The ResetCharacter count staying flat after game over still holds. The single RestartLevel entry and the ordered QuitGame/CloseApp pair from the menu test show the shared recorder keeps order.